When a cleanup run is cancelled partway, the quarantine manifest is never written, so items already moved into quarantine cannot be restored. A failure to write the manifest is also silent. Cancelled runs should keep a usable restore record, and users should be told when a cleanup cannot be restored.

In CleanupService the loop over request.Items calls cancellationToken.ThrowIfCancellationRequested() on each item. The manifest is written only after the loop finishes. A cancel in the middle throws before that write, so files already moved into the quarantine folder have no manifest.json, and nothing can restore them. QuarantineService.WriteManifest also swallows its exception and only logs a warning, so the caller never learns the write failed. I'll make WriteManifest return a bool. When the end-of-run write fails, I'll add a localized "cln.manifestFail" entry to errors, and that string goes into CoreLoc in all four languages.

For cancellation, the smallest fix is to write the manifest just before the throw, when the token is set and quarantine is not null. I could wrap the loop in try/finally instead, but that would also write the manifest on ordinary exceptions and would change how the final write and its error fit together. That write ignores the return value, since the run is about to throw anyway.

Tests should pin down three things. A run cancelled after some items are quarantined should leave a manifest that lists exactly the items already moved. A failing WriteManifest at the end should produce the manifestFail error. A run with no quarantine should write nothing.